Two internal methods on the beam element class, `SetGeometricMutatedFlag` and `ADD_ASOC_REF_ELE`, take a parameter called `L`. The name says nothing about what it holds: a flag in one method and an element in the other. That makes both methods harder to read and review, and their XML doc `<param>` tags carry the same empty name. The parameters should have names that describe what they are, and the methods should behave exactly as they do today.

Right now `SetGeometricMutatedFlag(bool L)` writes `L` into one of `repProps.GeometricManuelTop`, `Lft`, `Rgt` or `Btm`, picked by `ncAttr.mVal`. `ADD_ASOC_REF_ELE(AECElement L)` removes an existing reference to `L` if `HasReferenceTo` returns true, then calls `AddReferenceTo`, so the element ends up referenced once. The single letter `L` hides the type and meaning in both. In the first it reads almost like "left", which is confusing next to the location branches. I'm renaming the parameter to `mutated` in the flag setter and `element` in the reference method. I'm also updating each `<param name>` tag so the docs match the signature. I'm keeping the method names as they are, `ADD_ASOC_REF_ELE` included. Renaming those would touch every caller and go beyond what's being asked.

This is a rename only, so behavior must not move. The odd-looking pairing of location values to `repProps` properties in the setter stays untouched here and probably deserves its own look. Positional callers compile unchanged. Any caller that passes the argument by name as `L:` would break, so I still need to search for that. A test should pin the current behavior. Setting the flag to true and then false for each location value should update the same property as before. Adding the same element twice through `ADD_ASOC_REF_ELE` should still leave exactly one reference.